The enum names in the KPI dashboard animation system no longer say what the steps do. Animation kinds like KpiAnimation, Filter, Value, Replace and Unspecified, and part kinds like Sparkline, ValueFormat, ViewMargin and Header, are vague or misleading. The sparkline activation states AllBarsSameSize and IndividuallyScaled don't read as the states the sparklines button cycles through. The sparkline steps should be tagged so they run in any animation, and the sparklines button should show an icon for each activation state. Code and UI should use one clear vocabulary.

Today every sparkline step built in SparklineAnimation is tagged with MainAnimationType, which is AnimationType.KpiAnimation, and with AnimationPartType.Sparkline. The height step reads the latest view model. On a filter change it forces SparklineActivationState.IndividuallyScaled. Otherwise it uses viewModel.CurrentState. It then switches between the level-scaling path (AllBarsSameSize), where bars first move vertically up or down, and the individual-scaling path, where no baseline shift is needed. The other two step builders in this file use the same type and part tags.

The core enums are being renamed to describe behaviour. AnimationType gains names like AddFilterCaptions, KpiValueScaling and All. AnimationPartType gains SparklineState, KpiValueFontScaling, ChangeLayoutWidth, KpiValueDirectSet, FilterFlashing, DirectSetAnimation and TableViewCollapse. The activation states become ActivatedWithLevelScaling and ActivatedWithIndividualScaling, which match the button's states; a new converter maps each of them to its own icon and anything else to the deactivated icon. This file won't compile until it follows along. The sparkline steps should also be tagged AnimationType.All, the same tag the list binding uses for "in any animation". That probably means they now run with whichever animation is playing instead of only under one KPI-specific kind. I'm inferring this from how All is described elsewhere, so I should confirm how the animation manager matches All.

I could add the new names as aliases and keep the old ones, but then two names mean the same thing and the confusion stays. A clean rename across all users is better. The compiler points out every place I miss. The retagging in KpiValueScalingAnimation still works because it sets its own type and part on the shared colour step after calling CreateSparklineColorAnimation. Only its part name changes to KpiValueFontScaling.

Edge cases: the filter-change override must map to ActivatedWithIndividualScaling, not to the level path, or bars would shift vertically during a filter change. The switch handles only the two activated states. Whatever currently happens for a deactivated state has to stay as it is. The German remarks about the level-scaled case still apply and keep their meaning. I also need to check any switch or dictionary that still keys on the old part or type names, such as the animation manager's filtering, because a rename can silently change which steps it picks up.

A test should check several things. The height step chooses the individual-scaling path when IsFilterChange is true, whatever CurrentState is, and the level-scaling path for ActivatedWithLevelScaling. All three sparkline builders return AnimationData tagged AnimationType.All and AnimationPartType.SparklineState. The icon converter returns the level, individual and deactivated drawables for the matching states.